Winning a multiplayer race in first place does not increase the stored multiplayer win count. In career lap, checkpoint and elimination races, finishing ahead of the required position is not counted as a success, because only the exact required position counts. A first-place multiplayer finish should count as a win, and any career finish at or better than the required position should count as one.

`finalOrder` appears to be zero-based: a first-place finish is stored as "0" in the "RacePosition" pref. The multiplayer branch compares `finalOrder == 1`, so it actually rewards second place and never rewards first. I'll compare against 0 instead. Career mode has a separate problem. `CheckForRaceCompletion` sets `wasBetter` only when `finalOrder == requiredPosition` for each of the lap, checkpoint and elimination types. A player who beats the requirement gets nothing. Since a lower order number means a better finish, `finalOrder <= requiredPosition` accepts the required slot and everything ahead of it. That holds as long as `requiredPosition` uses the same base as `finalOrder`, which I should confirm where it is read.

The elimination branch also updates `eliminationLabel` inside the same condition, so that update will now happen for better-than-required finishes as well. The comment about "exactly at the required position" needs rewording to match the new rule. A test should drive a multiplayer race to a first-place finish and check two things: "RacePosition" is "0" and "MultiplayerWinCount" goes to 1.